When two installs of the same game are added, such as two Stardew Valley folders, they end up sharing one mod folder instead of each using its own. A WoW install also does not get its flavor and name from its folder when it is created or reloaded, so a stale flavor from disk sticks around. Each install should resolve its own paths and flavor, and any flavor conversion should be recorded.

Today InitializeSections calls SetDirectory(InstallPath) directly on the game's own CategorySection objects and adds those same objects to the instance. A second instance of the same game re-points the shared sections at its folder, so the first instance's mod path silently follows. The fix is to build a fresh CategorySection for each instance, copying Id, GameId, Name, PackageType, Path, the two patterns and GameCategoryId, and to point only that copy at InstallPath. Cloning the whole game would be heavier than needed; per-instance sections are the actual shared state. The doc comment should say the game's own sections stay untouched.

Flavor handling belongs to the game adapter. The constructor should ask the factory on BadServiceLocator for an adapter and call InitAfterCreation. InitAfterLoadFromDisk should take a MemberwiseClone snapshot first, then run Init and PerformMigration(previous), so the adapter can compare the loaded flavor with the folder's. The snapshot is shallow, which is probably fine for comparing Name and GameVersionTypeId. The null-conditionals keep this from failing when no locator is set. Tests should pin separate Mods paths for two installs, Retail/517 from a `.flavor.info` file, and a loaded Classic record being converted back to Retail with OldFlavor "Classic".